The SpringCard PC/SC reader class gets several things wrong around the card lifecycle. Close only releases the PC/SC context if a card was read, so opening and closing without a card leaks the context. Each ReadInfo opens a new channel without disconnecting the one before it. The card ID it returns includes the status word, and a failed UID request is not reported. When a sector write fails on an earlier block, the failure goes unreported if the last block succeeds. I want the context always released, old channels closed, IDs holding only the UID, and every block failure to stop the write with an error.

Right now Close disconnects and calls SCARD.ReleaseContext only inside the CardHandle != 0 check. So a reader that was opened but never reached a card keeps its context. ReadInfo assigns a fresh SCardChannel to scard every time and never disconnects the previous channel. After Transmit of the FF CA 00 00 00 command, it stores capdu.Bytes as the ID. That is data plus status word, while IDLen counts only capdu.data.Size, and SWString is never checked. In the sector write, the result check sits after the per-block loop, so only the last block's status counts.

I'll move the release out of the handle check, so that disconnect stays conditional and release always runs. Before ReadInfo builds the new channel, it disconnects the old one when CardHandle is nonzero. I'll check SWString against "Success" and throw "PC/SC ERROR: " with that status before using the response. The ID then comes from capdu.data.GetBytes(), so it matches IDLen. The write check goes inside the loop, so the first refused block throws and the blocks after it are never tried. The alternative is to collect failures and report them at the end, but that would keep writing past a block the card refused. Stopping early is simpler and leaves the card as untouched as possible.

The generic PC/SC reader and the LGM2200 reader share these patterns, so they should get the same fixes. The LGM2200 reader has an extra problem: it hands back Mifare_SN itself as the ID. The next read then overwrites an earlier ID, so it needs a copy trimmed to Mifare_Len.

Tests should pin down three things. The ID must be exactly the four UID bytes. Reading a second card must leave the first card's info unchanged. A sector write whose first block is read-only, set through the access bits in the trailer, must throw and leave the card image unchanged.

One thing still needs a look: Close also needs to work when hContext was never established.